The XML doc comments on the vehicle response model's Make, Model, Year and VIN properties read "Gets or sets". They should read "Sets" instead, so the documentation matches the wording used elsewhere for these response models.

In this response model in SelsaTor.Services.Responses.Models, four string properties (Make, Model, Year, VIN) each wrap a private backing field. Each has a public getter and setter and is mapped to a lowercase JSON name through JsonProperty. Their summaries all say "Gets or sets the …". The change is documentation only. I am rewording those summaries to "Sets the …". I am not touching the accessors, the backing fields or the JsonProperty names, so serialization and callers behave exactly as before.

One caveat: the properties still have getters, so "Sets" describes less than the code actually exposes. I am following the requested wording, not changing accessibility. Other response model files probably need the same edit for consistency, and I'll check them. Nothing here needs a test beyond confirming the project still builds. Existing serialization tests for the make, model, year and vin names should keep passing unchanged.